The review add-in's source is cluttered with redundant parentheses around whole conditions, for example `if ((annotations == null))` and a `while` loop wrapped in an extra outer pair. The same goes for a doubly wrapped cast in the gallery pad. This makes the annotation list and related classes harder to read and review, and it looks odd next to hand-written C#. The aim is a cosmetic cleanup across the add-in. Conditions and casts should read naturally, with only the parentheses that grouping actually needs. Behaviour must stay exactly as it is.

Today the annotation list class guards `AddRange`, `ReadAsXml` and `WriteAsXml` with null checks written as `if ((x == null))`. The two reference-tracking methods test `uniqueReferences.ContainsKey(...) == false`, `count == 0` and a compound `other.Value > 0 && ElementText` match, all inside one outer pair of parentheses too many. The read loop's condition carries an extra enclosing pair around the whole `EOF`/`LocalName`/`NodeType` expression. None of this changes evaluation. It is noise, and it makes the grouping harder to follow in the one spot where grouping matters: the read loop, where an `||` sits inside an `&&`.

My approach is to drop only the outermost redundant pair in each condition and keep the inner parentheses around each comparison as they are. That keeps the change small and easy to check by eye. Stripping every parenthesis, or rewriting `== false` as `!`, would be tempting, but it widens the change and invites mistakes. In the `while` condition I must keep the parentheses around the `LocalName != "Review" || NodeType != EndElement` part. Losing them would bind `&&` tighter and change when the loop stops.

The same pattern appears in the gallery pad: the lazy `Instance` getter, the description-length check against 45, the dialog result check, the class-browser lookup, and the dropdown-opening handler. That file also has `((ExtTreeNode)(classBrowserTreeView.SelectedNode))`, which becomes a plain cast. The whole project probably needs a pass for consistency, and each file still needs a look for places where the inner grouping actually carries meaning.

Since the work is purely syntactic, the existing behaviour is what a test should pin down. Reading a review XML document should still stop at the closing `Review` element or at end of stream. The null arguments should still throw `ArgumentNullException` with the same parameter names. Removing the last annotation for a reference should still let another reference with the same element text take over the sorted entry. A round trip through `WriteAsXml` and `ReadAsXml` should give the same annotations.